Clicking a script in the tree reloads it from disk on every left click, and reads it with .NET's default encoding detection instead of the project's configured encoding. Accented text saved in an ANSI code page comes out garbled, and edits not yet saved are silently thrown away. A click should load the script once, in the project encoding, and keep any edits after that.

Right now the left-click branch of the mouse-up handler sets script.IsLoaded to true and then, whenever the file exists, overwrites script.ScriptText with File.ReadAllText(script.Filename). That call has no encoding argument, so text saved in something like code page 1252 gets misread. Because it runs on every click, it also replaces whatever the editor has put into ScriptText. The doc comment even spells out the default-detection behaviour, so I'll rewrite it along with the code.

The fix is to read only when the file exists and the script is not yet loaded, to pass Encoding.GetEncoding(GuiOptions.Instance.PropagateEncoding), and only then set IsLoaded. I want the IsLoaded guard here at the read rather than some kind of dirty-flag check, because IsLoaded already tracks this state. One edge case: a missing file still marks the script loaded, as it does today.

The test should save "café" in 1252 with PropagateEncoding set to 1252, click, and check the text. It should then set ScriptText to an edit, click again, and check the edit survives. At the end it restores the option.